Moving the music slider in the options panel does nothing that lasts. The sliders are built with no event receiver or handler, so a new volume is never applied or saved to the device. Closing the panel should keep the chosen volume for later sessions.

Today the options panel setup in BaseScene adds a UISlider to each of the four Volume children, but never gives it an eventReceiver or functionName. UISlider therefore has nowhere to report a value change, and the options panel's change handlers are never reached. I'll wire each slider to the panel's game object with a per-bucket handler name: OnEffectsChange, OnMusicChange and OnUIChange. Bucket zero gets null, because I'm not aware of a matching handler for it. I still need to check that those handlers exist on the options component and that they write to PlayerPrefs under keys like "volume_MUSIC".

To drive this from a test, Commands needs a "slide" verb that sets sliderValue on the target's UISlider. It should parse the value with the invariant culture so that "0.25" reads the same in every locale. The test boots a fresh server and opens the options panel, slides VolumeMUSIC to 0.25 and clicks close. It then waits for OptionsPanel to disappear and asserts that PlayerPrefs holds 0.25 for volume_MUSIC, with a default of 1 so that a missing key fails the test.